Two problems in this Sanad editor form. The lookup that returns the "kol no" for a goods code ignores the code it is asked about and uses a different value, so it can return the wrong number. Also, every SMS prompt builds a new popup without releasing the previous one, so resources pile up.

The helper that returns _Kolno calls _a_C_Tala_db()._a_G_GetKolNoKala with the field _codeKala rather than CodeKala. The name CodeKala is probably the method's own parameter, so callers asking about a particular item get the result for whatever code the form last stored. That is correct only when the two happen to match. The fix is to pass CodeKala through, keeping "0" as the default. Any caller that relied on the field being used by accident still needs a look.

Where the user answers Yes to the SMS question, _o_frmSms is set to a new FrPopSmS each time and the old form is never disposed. Repeated sends keep orphaned form handles alive until the GC finalizes them. I want to dispose the existing instance, after a null check, before creating the next one. I am not reusing the old form because it may carry template state from the previous document type. A test should check that the kol no matches the code passed in, and that repeated SMS prompts dispose the earlier popup.